Throughout the title-screen menu code, string literals passed to the control lookup by name and to animation playback are wrapped in redundant explicit string casts, such as `(string)"PressStartPanel"` and `(string)"Backgroundappear"`. The casts do nothing and add noise to a long run of lookups, which makes `Init` and the state handlers harder to scan and review. The wanted outcome is plain literals at every such call site, with identical behaviour: the same objects are looked up by the same names and the same animations play. This is a readability cleanup only.

Right now `Init` fetches each menu control by calling `_menu.GetGameObjectByName` with a literal that is itself cast to `string`, then casts the result to the concrete control type: `NinePatchControl`, `MenuTextControl`, `AnimatedObjectControl`, `MenuTitleHeader`, `MenuTextureControl`, `GroupControl`, `SelectionMenuControl` and `CarouselControl`. The same form appears in the state-machine code, where `_backgroundControl.PlayAnimation` and `_titleScreenControl.PlayAnimation` receive `(string)"Backgroundappear"` and `(string)"Logodisappear"`. A C# string literal already has type `string`, so the inner cast changes nothing the compiler produces. It only clutters the lines.

The one thing I need to rule out before stripping them is a cast that picks an overload. If `GetGameObjectByName` or `PlayAnimation` had a second overload that a bare literal could bind to, for example one taking `object` or some type with an implicit conversion from string, removing the cast could change which method gets called. An exact `string` parameter always wins over a conversion, so a bare literal should still bind the same way as the cast one. I will still check the signatures on the menu and animated-control types to be sure. The cast on the result stays, because it does real work: it narrows the returned object to the control type each field is declared as.

I am keeping the edit narrow and only dropping the `(string)` on the literals. Other cleanups this code invites, such as replacing the outer casts with a generic lookup helper or pulling the names into constants, would change how failures surface. A missing or mistyped control currently throws an invalid-cast or null-reference exception at the point of lookup, and I don't want to alter that in a cosmetic pass. The literal names also have to match what the menu data defines, so rewording them is out. The redundant `this.` qualifiers in the state code are left as they are, to keep the scope to the casts.

There are no edge cases in the lookups themselves. Every name string keeps the same characters, including the capitalisation in "Backgroundappear" and "Logodisappear", so the animation lookups resolve as before. The surrounding lines are untouched: the `Visible` settings on the panel, doors and groups, the `_menuTitleHeaderInitialY` capture, the save-slot tagging loop and the game-mode enumeration.

The same pattern probably exists in other menu files, and I will sweep those in the same way. The scope stays limited to cast-wrapped literals, with the same check on the called method's overloads at each site. I will search the project for `(string)"` to find the remaining places.

No new behaviour needs testing. The checks are that the project compiles cleanly and that the title screen still reaches the press-start panel, plays the logo-disappear and background-appear animations, and opens the main, save-slot, game-mode and story selections. Any existing test that builds the title menu and walks those states should pass unchanged, and that confirms every lookup still resolves to the expected control type.